The prepared-citation-text list defines its own read-only row type, which duplicates the read-only row in the sorted query provider. The in-memory list should reuse that shared read-only row instead. Behaviour must stay the same: rows can be read, and any write or delete is refused.

The sorted provider has a nested `Row` that derives from `DataObject`. It is built with `DataObjectState.Added` and throws `NotSupportedException` from both `WriteChanges` and `DeleteRow`. The prepared-text list has a private `Row` that is almost identical: it takes a key/value pair and differs only in its message. To let the list use the provider's class, I'm changing the class from `protected` to `internal`. I'm also making the message generic ("These rows are read-only.") and rewording the summary so it covers in-memory lists too. The list then keeps only a static factory. It passes `Layout`, the key as a long, and the text.

The cost is a less specific error message for citation texts. That is probably fine, but any test asserting the old text needs a look. Tests should check three things. `GetObjectByIndex` still returns null when the index is out of range. `FetchRange` yields rows with the key and the text. Writing or deleting any such row throws `NotSupportedException`.